CameraAdjust is cluttered with redundant qualifiers and casts: explicit `this.` and `base.` prefixes, and float casts on the screen width and height. The same noise runs through the other game scripts. It should read like ordinary C#, with exactly the same behaviour, so it is easier to maintain.

Right now `Start` calls `this.AdjustResolution()`. `AdjustResolution` reads `Screen.width` and `Screen.height` through explicit `(float)` casts. It fetches the camera with `base.GetComponent(typeof(Camera))` and then fixes `camera.aspect` at 1.5f. None of that qualification does anything. The int screen sizes convert to float implicitly when assigned to the float locals. `this.` and `base.` resolve to the same members here, since the class probably has no override of `GetComponent`, though that is worth a quick check.

So I drop the prefixes and the float casts. I keep the `(Camera)` cast, because the `typeof` overload returns a Component. I keep the ratio formula untouched as well.

I'm making the same kind of cleanup in the sibling scripts: `base.transform` becomes `transform`, the redundant int and Object casts go, and the explicit bool cast on `m_MonsterProgress` goes. There is no intended behaviour change, so a test only has to confirm the camera aspect still ends up at 1.5 on different screen sizes.